The inactivity triggers misbehave in a player that runs for long stretches or gets reconfigured while running. After the machine has been up for a few weeks, triggers fire at the wrong time or not at all. Registering or clearing triggers while the checking loop runs can crash it with a collection-modified error. Clearing triggers and quickly registering new ones can leave two loops running, so events fire twice. Triggers should fire and reset correctly no matter how long the system has been up, and changing them at runtime should be reliable.

Today `Update` runs on its own thread. Once a second it calls `CheckTriggers`, which walks `_triggers.Values` directly. It activates a trigger when `_lastActivity + trigger.Timeout <= Environment.TickCount` and resets it when the sum is `>=` the tick count. The registration method and `ClearTriggers` change the same dictionary from the caller's thread, with no synchronisation. So an insert or clear during the `foreach` can throw inside the loop thread.

The timing bug is wrap-around. `Environment.TickCount` is a signed int that wraps after roughly 24.9 days. The sum `_lastActivity + Timeout` can overflow, or sit on the other side of the wrap from the current tick, and then both comparisons give nonsense. I want to compare the elapsed time instead, computed as `unchecked(Environment.TickCount - _lastActivity)`. Two's-complement subtraction gives the right distance across a wrap as long as the real gap stays under the int range. The equality boundary keeps its current shape: `>=` to activate, `<=` to reset.

For the collection, I lock `_triggers` only long enough to copy its values into a list, then iterate the copy. That keeps event handlers and logging out of the lock. The registration block and `_triggers.Clear()` take the same lock. Any other place that touches `_triggers` still needs a look.

The double-loop problem comes from `Stop` (probably just clearing `_run`) being followed quickly by `Start`. `Start` sets `_run` back to true before the old thread notices, so the old thread keeps looping next to the new one. A join in `Stop` could block a caller inside an event handler. Instead I have each loop also require `_update == Thread.CurrentThread`, so a replaced thread exits on its own. In `Start`, I assign `_update` before setting `_run` to true, so the old thread never sees `_run` true while `_update` still points at it. Whether `_run` and `_update` need to be volatile for this to show across threads is worth checking.

Tests should cover: a trigger firing correctly when `_lastActivity` sits just before the tick wrap; registering triggers repeatedly while the loop runs, without exceptions; and calling `ClearTriggers` then registering again, with a single activation event per timeout.